Every test class that builds a fresh program database has to reload the settings and switch off the Sergas stock itself after doing so. A class that forgets runs against different settings. Creating a test database should leave the program in that ready, consistent state on its own.

Today the constructor of ArticulosCatalogoTests calls BaseDatosPrueba.Nueva. It then calls CargarParametros so that the default Configuracion row, written on the first start, is read back. That turns on automatic article codes (bit 4) and the price from cost plus 20 % (bit 32). After that it sets ActualizarStockSergas to False and resets VentanasAbiertas. Other test classes, such as ImprimirTests, are moving to Nueva too, and each would otherwise have to repeat the reload and the Sergas switch-off.

I'll make Nueva do both steps, and I still need to confirm that in BaseDatosPrueba. Here I only keep the VentanasAbiertas reset and move the explanation into the header comment. Order matters: the Sergas flag has to be cleared after the settings are loaded, because CargarParametros may set it. A test should pin this down: straight after Nueva, ActualizarStockSergas is False, and new articles still get automatic codes and the cost-plus-20 % price.